The UI tests that edit grid screens and record a stock adjustment no longer match how those screens behave. The grid-row helper depends on the screen's old DataGrid current-cell handling. The stock-adjustment test waits for the adjustment editor to appear as a dialog from the list's add button. Both paths are changing, so the tests would stop reaching the save logic they are meant to check. The tests still need to edit a row or an adjustment the way a user would, save it, and check the stored stock, memo and balances.

Today `EditGridRow` reads the `Datagrid` field as a `DataGrid` and sets `CurrentCell` to the chosen row. It then calls `Datagrid_CurrentCellChanged` so the screen records which row is held and what values it had before the edit. After that it writes the new cell values into `dt` and calls the save method. The stock-adjustment test registers `OnDialog<MOVECHANGE3>` before `Call(list, "Move_add")`, fills in the editor inside the callback, and clicks save there.

Both of these rely on details the screens are losing. The grid is probably no longer a plain `DataGrid`, so the field cast and the cell-change handler are not a stable way in. The list's add button probably no longer opens `MOVECHANGE3` modally, and `OnDialog` only catches a dialog shown that way. The callback would never run, or the test would stall.

For the grid, I could drive whatever new control replaces it. That would tie the test to the control's event plumbing again. The save code only needs the state the cell-change handler leaves behind: `save_num` for the row and the held "before" values. Those are `save_count` from 이월수량, `save_price` from 이월단가, 미수금 or 이월계좌잔고, `save_price2` from 미지급금, and `save_date` from 이월일자. I'll set those private fields by reflection from the row's current values, before the new cells are written. That matches what a user's move onto the row captures. Not every grid screen has all of these columns. Some screens put 미수금 and others 이월계좌잔고 into the same `save_price`. So each field is set only when `dt` contains its column. I still need to check that every grid screen using this helper really keeps its held state in exactly these fields.

For the adjustment, I'll construct `MOVECHANGE3` directly with `main`, `main.Dbconn` and today's date, which is what the add button passes. I'll show it and pump `Application.DoEvents` so its product table loads. Then I fill 조정수량 and 조정후수량 for the pen, set the memo, and save inside `AnswerBoxes` so confirmation boxes are answered. The list is not refreshed by a dialog returning any more, so the test calls `fill_data` on the list itself afterwards.

The assertions stay as they are: the computed stock for the pen comes to 7, and `pc_memo` in `Products_change` is 파손. The grid tests keep checking what the save wrote. Together they should still cover the save paths now that the UI no longer reaches them the old way.